The FrameHostType enum has a pile of alias members that all map onto the canonical host types: Wall, WALL, WallHost, FrameHostWall and Main for WallFrame; Floor and Flooring for FloorFrame; Roof and the misspelled Rof for RoofFrame; Rafter for RafterFrame. Because of this, code compares the host type under several names, which makes it hard to read and search. There should be one name per host type, and every check should use it.

Today the host-type checks in this utility class compare GLOBAL_STATE.FRAME_HOST_TYPE against FrameHostType.Wall. There are three of them: the profile-beam branch that calls Set90DegreeRotationForBeam after FixCachedParameterValues, the wall branch that measures the minimum angle between the beam's location line and frameLeftToRightVec, and the != check that reads FrameV.BottomToTop. Since Wall equals WallFrame, these behave correctly. But once the aliases are dropped from the enum, they stop compiling. So I rename each of them to FrameHostType.WallFrame, and the condition means exactly what it did before.

I'm deleting the aliases rather than marking them obsolete. Keeping them would still let two spellings of one value slip into comparisons, and Rof is plainly a typo. The catch is that every reference to Wall, WALL, WallHost, FrameHostWall, Main, Floor, Flooring, Roof, Rof or Rafter elsewhere in the project has to be renamed too. The compiler will flag all of them.

What still needs a look is anything that parses host types from strings or persisted data, for example Enum.Parse on "Wall" or "Main". That would now fail at runtime instead of at build time. A test should confirm that a WallFrame host still gets the 90-degree rotation for profile beams, and that any string-to-enum conversion still maps the legacy names.